The loops that fill the combined virtual-key and control-key lists each declare a default-initialised temporary, overwrite it right away, and only then add it. This adds noise to an already long setup routine. The loops should read plainly, and their behaviour must stay exactly as it is.

Today, in the loop over vk_key, each pass declares glist_VK, sets it to default(VirtualKey), assigns vk_key[i] to it, and adds it to VK_ALL. The ctrl_key loop does the same with glistCTRL and CTRL_ALL. The default assignment is always overwritten before use, so the temporary does nothing. Adding vk_key[i] and ctrl_key[i] directly gives the same element, the same order and the same count. The bounds stay i < vk_length and i < ctrl_length, so no off-by-one can appear.

I could turn these into foreach loops or AddRange calls. But the counters are declared outside the loops, i is reset by hand, and later code may depend on that, so I keep the loop form and only drop the temporaries. If VirtualKey or ControlKey are value types, the element is copied either way, so nothing changes. A simple test can check that VK_ALL and CTRL_ALL still match the source arrays element for element after setup.